The phone-interface code that saves and modifies product images resolves its database helper and image service through a set of small pass-through holders instead of the project's database manager and image query service. Reading the save path means chasing several wrappers to learn which connection a query runs on and how the image parameter list is built. The other phone-interface files have the same problem. I want these paths to use the real database manager and image service directly and all in the same way, so the code is easier to trace and maintain. What gets read and written must not change.

Today every database call in this file gets its helper from `InstanceHolder1363.GetDbHelper`. That covers the first method's `CurChange` lookup and each `ExecuteDataSet`, `Execute` and `ExecuteWithBlob` inside `SaveImage`. The name passed in is either `DbName` or `SingletonHolder1074.GetDbName(UPback)`. `SaveImage` gets its `ImageQueryService` from `SingletonHolder1194.CreateService()`. It builds the image parameter list `pubCLSp` through `GraniteQuarry.Query(pubClsClass, strSql, name, dbName)`. So the query service, the parameter builder and the helper lookup all sit behind one extra layer. None of these layers adds anything visible at the call sites.

The problem is that indirection. To know which connection an image blob is written to, I have to open `InstanceHolder1363`. To know how `pubCLSp` is built, I have to open `GraniteQuarry`. My plan is to call `DBUtility.DBManager.SQLDBManger.getDbHelper` directly with the same name argument. I will construct the service with `new DBUtility.ImageQueryService()` and call its `PtypeImage` method with the last three of the four arguments `GraniteQuarry.Query` currently receives.

Before I do this I need to check what the wrappers really do. `GetDbHelper` is probably a thin forward to `getDbHelper`, but if it caches helpers or maps names, a direct call changes behaviour. The same goes for `CreateService`. If it hands back a shared instance rather than a fresh one, creating a new service per `SaveImage` call could matter when the service holds state. `GraniteQuarry.Query` also needs a look to confirm it only calls `PtypeImage` and does not reorder or post-process the returned list. The code indexes `pubCLSp` by position in several places: a string value for `Execute` and byte arrays for `ExecuteWithBlob`. A different element order would break those blob writes quietly. The inner `catch { }` would swallow the failure rather than surface it.

Another option the code suggests is to keep the holders and clean them up, or to hold one resolved helper in a local for the whole loop. I am not doing either. Keeping the holders leaves the indirection I want gone. Hoisting the helper changes how often `getDbHelper` runs, so it is a separate decision. Calling the manager directly at each site keeps the call pattern exactly as it is and only removes the middle layer. The SQL text, the `IntConstants` indices and the control flow stay as they are, including the branch that picks between the update and the insert-plus-`backUp` photo path.

The same substitution has to happen wherever these holders are used. That includes `ModifyImage`, which uses `GraniteQuarry.BuildImageParameters` and `GetConnection`. It also includes the file that loads images through `GraniteQuarry.LoadImage` with `GetConnectionName`, and the one that runs a stored procedure via `InstanceHolder42.RunProcedure`. Each should end up calling `getDbHelper` and `PtypeImage` the same way. After that I should search for remaining callers of `InstanceHolder1363.GetDbHelper`, `SingletonHolder1194.CreateService` and the `GraniteQuarry` image methods. Whether they can be retired depends on what else uses them.

A test should check that `SaveImage`, for an `UPback` with several items, still queries and writes against the database named by `GetDbName(UPback)`. It should check that the blob for each item comes from the `PtypeImage` result at the same index as before, and that the row count of the existence check still selects the same branch. For the first method, a test should confirm that `CurChange` is read through the helper for `DbName` and falls back to its default string when no rows come back.